The report query type repeats the account, device codes, sensor names, date range, paging, stat type and interval fields that the history report query already has. The history report works only by copying each one across by hand. Report queries should share one definition so these fields cannot drift apart, and existing request bodies must keep working.

Right now Q_DeviceReport declares its own accountName, deviceCodes, sensorNames, dateFrom, dateTo, pageIndex, pageSize, statType and interval (defaulting to 60). Q_DeviceHisReport carries the same filter and paging data. EquipmentDataHisReport rebuilds a Q_DeviceReport from it field by field just to call Report<T>, and a small Page helper exists only to page by the report query's own fields. I'll make Q_DeviceReport derive from Q_DeviceHisReport and keep only queryInfo, userID, userAccess, orderField and direction on it. Then Report<T> can accept the base type, take the extra fields from an "as Q_DeviceReport ?? new()" cast, and every endpoint can page with ToPagedList directly.

JSON property names don't change, so request bodies and the Q_DeviceReports.querys list still bind. I still need to check that the base class's interval also defaults to 60, or report queries that omit it will change step size. A history query now runs with default user and access values, as the hand-built copy probably did. Tests should pin per-step aggregates and the default interval on both endpoints.